The longitudinal-section interfaces are spelled IFogLongitudinalSection and IFogLongitudinalSectionCollection. Nearly everything around them spells the prefix FOG: FOGLongitudinalSection, IFOGLongitudinalSectionContent, FOGCursor, the FOG namespaces. Anyone writing against these types has to remember which casing each one uses, and the mismatch shows up in every signature in the section collection and the graph controls. Please rename the two interfaces to IFOGLongitudinalSection and IFOGLongitudinalSectionCollection and update every place that uses them. Behaviour should not change: loading, saving, enumeration and counting of sections must work exactly as they do now.

FogLongitudinalSectionCollection implements IFogLongitudinalSectionCollection and stores its items in a List<IFogLongitudinalSection>. The concrete items, though, are FOGLongitudinalSection instances. Add(IFOGLongitudinalSectionContent) already takes an upper-case content interface, and the cursor helper is FOGCursor. So the two "Fog" interfaces are the odd ones out. Every method that touches them carries the inconsistency: all three Add overloads, the string indexer, Load, Save, Contains, CopyTo, Remove and GetEnumerator and the nested enumerator struct.

There is no logic problem to fix. The need is purely naming consistency. I am doing a straight rename of the interface types to IFOGLongitudinalSection and IFOGLongitudinalSectionCollection, not adding compatibility scaffolding. A type alias via using only works per file, so it would not spare callers anything. Keeping an old interface that derives from the new one would split the type identity: the collection yields FOGLongitudinalSection objects, and casts or `as` checks against the old name would start quietly returning null wherever the concrete class does not implement it. A clean rename lets the compiler find every caller.

In this file the edits are mechanical. The class declaration changes its base interface and the backing list's element type changes. The Add overloads change their return and local types. The indexer's return type and its foreach variable change. So do the delegate parameter types in the FindIndex and FindAll predicates inside Save, and the foreach variables in the delete, update and insert passes. Contains, CopyTo, Remove and GetEnumerator follow suit. The nested FOGLongitudinalSectionCollectionEnumerator changes its implemented IEnumerator<T>, its list, its current-item field, its constructor parameter and the Current property. Nothing else moves: the m_count bookkeeping stays, as do the deleted-item filtering in the enumerator and CopyTo, the OID-based selection in Save, and DEFAULT_NEW_SECTION_NAME. I am deliberately leaving the class name FogLongitudinalSectionCollection alone for now. Renaming the class would touch construction sites and is a separate decision.

Outside this file, the graph controls need the same treatment. That covers the OnLoadSection delegate, the Sections property, Initialize, FillSectionList, the m_currentSection field and the `as` casts on the combo-box SelectedItem, plus LoadSectionToLongitudinalProfile and the local in the load path. The interface declarations themselves also have to be renamed. Any other project that references these types will fail to compile until updated, which is the point. XML doc comments are not checked the same way. At least one `<see cref="IFogLongitudinalSection"/>` probably survives in the graph control code, and I still need to sweep for stale cref and plain-text mentions so the documentation doesn't point at a type that no longer exists.

The edge cases are about runtime type checks, not logic. The `as IFOGLongitudinalSection` casts on combo items must use the new name, or they yield null and the UI silently loses the current section. Nothing string-based such as serialization or reflection by type name should refer to the old name either; that still needs a look.

For tests, a successful build across all dependent projects is the main signal. Beyond that I want to pin down unchanged behaviour. Add sets IsAdded, and its Name comes from DEFAULT_NEW_SECTION_NAME. The indexer skips deleted sections and returns null on a miss. Remove marks a section deleted and lowers Count while the item stays in the backing list. Enumeration and CopyTo exclude deleted items. A combo box populated from Sections still casts its SelectedItem back to a non-null section.